The Other Functions test checks the display only after values have been saved, so nothing verifies what a brand-new profile shows. A missing or wrong template default for the out-of-range or number format rows would go unnoticed. The test should first pin the fresh-profile display. The OTA message test also saves an empty OTA channel that none of its checks depend on, and that save should no longer be part of it.

Today OtherFunctions_ShowTheGpsRangeNumberAndDisplaySettings builds a GpsInformBiz, saves GPSInformSetting, the UINumberFormat with CallIdShowType = 1 and a DisplayFormatSetting, and only then calls Show("ucOtherFuction") and asserts on the text. That proves saved values reach the view. It says nothing about the template rows a new profile starts with. I want to call Show first and assert "Hysteresis time: 45 Alert repeatedly: Off" and "Call ID: Decimal System ID: Decimal". Those values differ from the later expectations ("Hysteresis time: 7 Alert repeatedly: On …" and "Call ID: Hexadecimal …"), so the test also shows that the saves really change the display and the rows aren't hard-coded. Because text is now declared by the first call, the later Show becomes a reassignment. The check only holds if each test starts from an untouched profile. That is probably how the fixture works, but I still need to confirm it, or the defaults could leak from another test.

In the OTA test, the gps.Save(new OTAChannel { OTACH = "" }, ref err) assertion covers something no later Contains check looks at. It ties the test to whether an empty channel string is accepted, which isn't what that test is about. I'm dropping it so the test only covers the password and monitor-time rows it actually checks.